When SafeInvoke times out after 10 seconds, it returns to the caller, but the action it posted to the window thread can still run later. The caller then carries on as if the call never happened while the work eventually runs anyway, out of order and with nobody waiting for it. A timeout should mean the action never runs. If the action has already started by then, the caller should wait for it to finish and get its exception as usual.

Right now SafeInvoke builds a _pending closure that runs the action, records any exception into ex, and sets the event in finally. It then posts WM_INVOKE and waits up to 10000 ms. On timeout it logs a deadlock warning and returns, but the closure stays live. If the window thread later gets to it, the action runs after the caller has given up. Any exception it throws is stored in ex, which nobody reads anymore. It also sets ev, which by then has probably been disposed by the using block, so that Set may itself fail on the window thread. The timeout only means "stop waiting", not "don't run".

My plan is a small shared int state per call: 0 while pending, 1 once the action starts, 2 once it is cancelled. The closure claims 0→1 with Interlocked.CompareExchange and bails out if that fails. On timeout the caller tries 0→2. If that succeeds, the action is guaranteed never to run, so returning quietly is correct. If it fails, the action is already running, so I wait on ev without a timeout and then rethrow ex as usual. That keeps ev alive until Set and exceptions reach the caller. The trade-off is an unbounded wait when the action itself hangs, and that seems better than abandoning it halfway through. Tests should cover three cases: a timed-out call whose action never runs even after the window thread drains its queue; a call whose action starts just before the timeout, which must block, complete, and propagate its exception; and the ordinary fast path, which should be unchanged.